Each data-entry and search control (service data, customer, tax, supplier, customer search) sets its own Save, Search and Cancel button captions and hover/press colours. The code is repeated in every control and drifts easily. The buttons should look and read the same everywhere, defined once, and sit slightly better aligned under the fields.

In this control, InitializeComponent does not create btnSave or btnCancel. After SuspendLayout it sets their FlatAppearance MouseDownBackColor to SystemColors.Highlight and MouseOverBackColor to Color.LightCyan, gives them the captions "บันทึก" and "ยกเลิก", and places them at (260,195) and (355,195). uCustomer, uTax, uSupplier and uSearchCustomer repeat the same block. Since the buttons come from shared code, probably a common parent control, that shared code should own the colours and captions. Each control should keep only its own Location and Click wiring, because those really differ per control.

I am also moving both buttons 5 px right and 2 px down, to (265,197) and (360,197), so they line up with the shared look. uSearchCustomer uses btnSearch with "ค้นหา", so I need to check that the shared code still gives it that caption and not "บันทึก". Tests should confirm that the captions and hover/press colours still appear, that btnSave_Click still fires, and that the buttons clear txtRemark, which ends at y=182.